When several indexes report status, the status label and its tooltip should show the busiest state among them and combine their figures. Today the most recent report wins: one index turning ready hides another that is still indexing.

The aggregation loop in the status setter already finds the busiest state across all indexes as newMaxType and counts the indexes in that state. But the per-state switch that combines textArg1 and the tooltip arguments, the INEXCLUDING averaging, and the call to SearchFormStatus.showStatus all key off whichText. That is probably the state passed in by the current call, not the one just found to be busiest. So when an index reports READY after others report INDEXING, the label reads as ready. The indexing figures are also never combined under the right case.

I'll switch all three uses to newMaxType. Then the combining rules, such as the Math.Max for AWAITING_DISK_SPACE and the division by newCount for INEXCLUDING, apply to the state that is actually displayed. The test should report two indexes as INDEXING and then a third as READY last. It should expect "Indexing..." and the summed tooltip, "4 done, 7 to go".